Role checks across the codebase pass bare string codes like "72", "58" or "28c" to InRole. Nobody can tell what permission a check needs, and a typo fails silently. The task is to make every role check name its permission readably, with no change in behaviour.

In ApplicationRepository the user list for a definition's company hinges on requester.InRole(companyId, _cache, "72", true). If that is true, the requester gets every structure user from the cache. If not, they get only the ids from their own BuildUserStructure. The literal "72" says nothing about which permission gates the wider view. The same opaque codes appear in many other handlers and repositories, so the fix should be a shared set of named role constants in Application.Core.Authorization. Patching comments at each call site would leave the typo risk in place.

Here I add the using and replace "72" with AuthRoles.CanStructureAndContactAdminView. The trailing true argument and both branches stay as they are. The constant's value must be exactly "72", or the admin branch changes meaning. That is what a test should pin down: one value check per constant, plus one case each for a user with and without the role.